The device-control code in this library is hard to read and easy to get wrong. Firmware version thresholds, such as the version from which the handset can begin warmup and the version before which image downloads need a per-packet ack, are written as bare numbers. One of them is repeated in two download paths. In the five test-start methods, the local that holds the handset's basic state is named as if it were a boolean. I want these cleaned up so the names say what they mean, with behaviour and log output exactly as they are now.

The five start methods are StartCalibration, StartConfirmation, StartStability, StartSimulatorTest and StartHumanAlcoholTest. When the device does not begin testing, each one ends with the same block. It reads `m_HandsetStatus.basicState` into a local called `bStatus`, switches to `m_PamV3SamplerStatus` if `pamV3SamplerInfo.isConnected`, and writes both the state and the basic state into the failure message. The `b` prefix reads like a bool, but the type is `HandsetStatus.HandsetBasicState`, an enum. Anyone scanning the message construction could wrongly think a flag is being printed. I'll rename it `eBasicState` in all five places, which fits the `e` prefix already used for enums such as `eHeaterState`. `ToString()` on the enum gives the same text whatever the variable is called, so the log strings stay the same.

The other problem is the bare firmware versions. In the warmup path, the handset is connected and `heaterState` is FLOATING. There the code checks `GetDeviceVersion(PRO_FC250_HANDSET_DEVICE) >= 1110` before sending `PRO_CMD_BEGIN_WARMUP`. In both image-download setups, `handsetInfo.firmwareVersion < 1056` turns on `m_ackEachPacket`. The 1056 check appears twice with the same meaning. If it ever changes, someone has to find both copies. I'll replace these with `MIN_VER_HS_WARMUP_COMMAND` and `MIN_HS_VERSION_NO_IMAGE_ACK`. The same cleanup is happening in related files: the 1070 ack and MMU gates, the grace-period protection versions, and the bootloader start addresses. So these names sit next to those ones.

I could go further. The five failure blocks are nearly identical and could become one helper. The version checks could also become capability methods, such as "supports warmup command". I'm not doing either here. The aim is a change that is purely about naming, that a reviewer can check line by line, and that has no risk of changing behaviour. Pulling out a helper or reworking the gating logic belongs in its own change.

The most important detail is that the constants keep the exact values and the comparisons keep the exact operators. The warmup gate is `>=` with 1110, and the ack gate is `<` with 1056. If the constant is off by one or the operator flips, the behaviour quietly changes for one firmware release. The warmup branch has a comment saying to "leave it at 1110 because of more fw changes". The constant has to be 1110, not the earlier version that could technically start warmup. Where these constants are declared still needs a look. They probably go with the other minimum-version constants, and they must have an integer type that compares cleanly with both `GetDeviceVersion` and `firmwareVersion`. The comments above the download checks still say "older than fw 1056". I'll either keep them in line with the constant or reword them to point at the constant, so the number doesn't drift from the code.

Nothing outside these methods should need to change. The renamed variable is local, and the constants only replace literals. If anything else in the project compares against 1110 or 1056 for the same feature, it should also use the new names. That is worth a search, but I won't assume any exist.

For tests, I'd pin down the boundaries. A handset version just below 1110 should not get the begin-warmup command on the FLOATING path, and 1110 should get it. A firmware version of 1055 should set `m_ackEachPacket` on both download paths, and 1056 should leave it untouched. For the start methods, a failure with the PAM v3 sampler connected and one with it disconnected should each produce the same message text as today, including the state and basic state names.